The outpatient prescription fragments carry many using directives for namespaces they never use, such as the YiBao interface, third-party interface and web-service API namespaces. These make the MenZhen fragments look tied to modules they do not need and clutter every file. This file also calls the older names of the shared decimal-conversion helper and the hilist-type lookup helper. The wanted outcome is a file that imports only what it uses and calls the current helper names. Building each prescription item must give exactly the same values as before.

The mapping code builds a prescription item from a source row `c`. It copies the YB codes, names and type, then converts `c.Rp` and `c.Qty` with `NumberUtil.GetDecimal`. It computes `TotalAmount` as an unrounded product of unit price and quantity, and gets `HilistType` from `GetHiListType(c.Category)`. After that, ten attributes go into fixed slots of a string array. The file's header also pulls in `RenneZa.Common.View`, `RenneZa.ThirdParty.Interface`, `RenneZa.His.Api.WebServiceAPI` and `RenneZa.His.YiBao.YbInterface`, and nothing here appears to use them. The same cleanup is happening across the neighbouring MenZhen fragments.

I will switch the calls to `NumberUtil.ToDecimal` and `GetHilistTypeByCategoryType` rather than keep the old names alive beside them. Two helpers doing the same conversion would drift apart. Before I swap them, I still need to confirm that each new helper behaves like the old one on empty, null or non-numeric input. If `ToDecimal` defaulted or rounded differently, the unrounded total would change silently. The category-to-hilist mapping also needs a look, because this file takes `HilistType` from it. I also have to check that none of the dropped namespaces supplied an extension method or type this file resolves implicitly. A clean build is the real proof of that.

Tests should pin down the following:
- A unit price of 2.50 and a quantity of 4 give a total of exactly 10.00.
- Blank or malformed `Rp` and `Qty` values behave as they did before.
- Each category still maps to the same hilist type.
- The ten attribute slots keep their order.